When I export my chart templates and import that same file back, the import does not give me a usable copy. A round trip through an export file should work. If a template with the same name already exists, the import should keep the existing one and add the imported one under a new, unused name.

The export helper in ChartTemplateHelpers writes a ChartTemplateFileEntity with Version 3 and a Format marker of "SeltaRa.ChartTemplates". The import side probably checks that marker against the product's current identifier, "LimitlessTrading.ChartTemplates", so our own files are likely rejected. I'll make the export write the current identifier. I won't loosen the import check, because that check is what keeps unrelated JSON out. Files exported earlier with the old marker may still need handling, and I'll look at that separately. Version stays at 3 because the file layout itself doesn't change.

The test in ChartViewModelTests uses its own chart via OpenAsync(46). It saves a template named "Scalp", then passes ExportTemplates(null) straight into ImportTemplates. It checks that IsTemplateMessageError is false and shows TemplateMessage if it isn't. It also checks that Templates now holds two entries, one of which has a name that starts with "Scalp" but is not exactly "Scalp". That covers both the format round trip and the name collision.